In HQSkill and BCSkill, the field that holds the handle to the running CheckSkill coroutine is named just `c`. That name says nothing about what it is, so the stop and start sites are hard to follow. I want the field to have a name that clearly marks it as the CheckSkill poller handle. Behaviour must stay exactly the same. The two skill classes should stay consistent with each other.

Today HQSkill keeps a private Coroutine field `c`. The SkillMaskPreview callback assigns it from StartCoroutine(CheckSkill()). StopCoroutine(c) is called in two places: after isUseMapSkill is cleared at the end of the attack sequence, and in the else branch inside the skill-use logic. Nothing else tells the reader that `c` is the CheckSkill poller. BCSkill has the same one-letter field in the same three roles. So I'm renaming both to `checkSkillCoroutine` in one pass to keep the two classes parallel.

This is a pure rename. I'm not changing the logic or adding null guards around StopCoroutine, even though the field may be unassigned if a stop runs before the preview callback fires. I'm not tidying BCSkill's PlayerController.Instance versus HQSkill's BaseSingleton access either. Folding either into a rename would muddy it. The field is private, so the only places to update are its declaration, the one assignment and the two StopCoroutine calls in each file. The compiler will catch any I miss. No new test is needed. I'll do a quick cast-and-recast in play mode for both skills to confirm the poller still stops and restarts as before.